The group report window has several failures that nothing currently exercises. Pressing F3 before the report has data raises an error. Previewing a report with no rows throws. The dot-matrix print of a report with a very wide column stops silently and prints nothing. Filtering on a column whose name contains a space, such as "Sales No" in the sales summaries, also needs checking. I want a way to drive the real window from the test suite: load a table, press keys, move and resize columns, type in filter boxes, preview and print. Each step's outcome should be visible, so these fixes can be pinned down and kept.

The form's trouble spots are all reached through private members. The key handler is `ReportForm_KeyDown`, which on F3 focuses `txtSearchBox[0]`. That slot is null when column 0 is hidden or the boxes are not built yet. The preview's page drawing reads `dgvReport.Rows[0]`, which throws when the grid is empty. The dot-matrix handler `btnDosPrint_Click` cuts each header out of an 88-space padding. A column wider than about 88*8 px makes `Substring` throw, and the empty catch then stops the print without any message. Fixing these in the form is only half the job. I also need a test entry point in the Part003 test program that shows the window on the UI thread and replays a script of steps against it.

I'll give it a small step language. The steps are "F3", "data", "move N D", "width N W", "search N text", "preview" and "dos". Each step is split into at most three words, so typed filter text can hold spaces. "data" goes through the public `SetDataTable` and `SetupSearchBox`, the way callers use the form. The key handler, the dos handler and the `printDocument1` field are private, so I reach them by reflection. This means a reflected call wraps its error in a TargetInvocationException. I record `InnerException ?? e` by type name, so a step's failure reads as the real exception. For "preview" I set a `PreviewPrintController` before calling `Print`, so the pages are drawn as the preview draws them and nothing goes to a printer.

For "dos" I take the target from the `DOSPRINT` app setting. I delete that file first and read it back afterwards. A print that bails out early then shows up as a missing or short file instead of stale text from an earlier run. Every other step records the grid's rows, with cells joined by "|" and rows by ";". An empty grid therefore reads as an empty string, which is exactly what an F3 or a preview that no longer throws should produce.

The tests should pin three things. F3 before data, then data, then preview on a one-column table with no rows gives three empty results. Typing "S1" in the filter box of a "Sales No" column keeps S1 and S10 but not S2. A twelve-column print, with column 0 moved and column 11 widened to 800, must place each value at the same offset as its header.